The material lookups for level lights, light cavities and totems decide which entry to use by comparing the light colour against the bare numbers 32 and 16. Nothing tells a reader that these mean the ghost flag and the absorber colour, and renumbering the colour enum would quietly break them. The checks should state which colours they mean, and the materials chosen must not change.

Today getLevelLightMat, getLightCavityMat and the totem material lookup each cast the GameLight.LightColour to an int. If bit 32 is set, the index becomes 10. If the value equals exactly 16, it becomes 9. That index is then used on targetMaterials, lightParticles or totemMaterials. The numbers are spelled out in all three places, and the comment above getLightCavityMat only repeats "16 to 9" without saying what 16 is. I want each test written against the named enum members, GameLight.LightColour.Ghost for the flag and GameLight.LightColour.Absorber for the exact match. I am keeping the structure as it is: a bitwise AND compared with the flag, and a plain equality for the absorber. Folding the checks into a switch or a helper would be tidier, but it makes it harder to see that behaviour is unchanged.

This is only a pure rename if Ghost is 32 and Absorber is 16. I still need to confirm those enum values before relying on it. Order does not matter here. A ghost value with extra bits set, say 48, still goes to 10, because once l is 10 the absorber test cannot fire. LightMesh applies the same two literals before indexing colourLookup, so I am changing it to the named members at the same time. A test should feed every colour value, including ghost combinations, through each lookup and assert that the indices stay the same: 16 to 9, 32 and 40 to 10, and lower values unchanged.